In the handler that fills the export template list when its dropdown opens (bu_analyse_export_iz_Opened), the local connection, query and command are named conn3, query3 and command3. The numeric suffixes suggest there are other connections in the method, but there is only one, which makes the code misleading to read and maintain. Rename these locals to plain names so the method reads clearly. Its behaviour must stay exactly the same: the same query, parameters, timeout, logging on failure, cleanup and the trailing "Verwalten..." entry.

Right now bu_analyse_export_iz_Opened clears lb_analyse_export_iz and builds a SqlConnection from ConnectionString.ConnectionStringSynedor. It runs a SELECT on Templates, filtered by @createUser (Environment.UserName) and @tableName (la_analyse_table.Content), and reads the rows into the list. If anything fails, it logs through Logging.Log_DB and passes along the query text. After that it closes and disposes the connection and appends "Verwalten...". The locals conn3, query3 and command3 carry a "3" that means nothing inside this method, probably left over from copying code elsewhere. That makes a reader look for conn1 or conn2 that do not exist.

I'll just rename them to conn, query and command. Each of these locals is referenced only inside this method, so no other code changes. I have to catch every use: the Open call, the SqlCommand constructor, CommandTimeout, both AddWithValue calls, ExecuteReader, the query argument in the Log_DB catch block, and the Close/Dispose pair at the end. If I miss one it won't compile, so the compiler confirms the rename is complete. I'm tempted to go further and wrap the connection and command in using blocks, since the command is never disposed and Close/Dispose sit outside the try. But that changes the structure, so I'll keep this strictly a rename.

No test is needed beyond checking that the project builds. A quick manual check that opening the dropdown still lists the same templates followed by "Verwalten..." would confirm nothing changed.